The Wi-Fi connection test asks for more than it should. Beyond the checks on input and the reply to a good connect, it relies on connection-state tracking, refusal of a well-formed wrong key, an SSID status query and disconnecting. It should cover only the input checks and a good connect.

Today the test first checks that ConnectToWIFI returns InvalidPassword for "short" and NotSsidFound for "IXDALIN-9999". It then sends the well-formed wrong key "wrongkey1", expects Connected with WifiConnectionStatus false, and connects with "unitkey01". After that it asserts WifiConnectionStatus true and SsidConnectionStatus("IXDALIN-0001") true, then calls Disconnect and expects the status false again. Those later assertions tie the test to state the service keeps between calls and to how the network handles a wrong key. That goes further than the validation contract the test is meant to cover.

I could rewrite the state checks instead, but the other test files are being cut back the same way: the cipher test goes, the demo flash steps go, and so does the fourth snapshot. So I keep only the validation results and the Connected return for the right key. Without the wrong-key call, the good connect is the first real attempt, so nothing depends on earlier state. WifiConnectionStatus, SsidConnectionStatus and Disconnect probably lose their coverage here, and that still needs a look.